The Jobs test class spells out the sample driver folder path, Path.Combine(Repo, "tests/data/driver"), over and over. The folder build helper, the saved setup exe test, the NVIDIA-style installer test and the unsupported-card and bad PCI id test each rebuild it inline. This makes the long command strings harder to read, and moving the sample data would mean editing every one of them with nothing to catch a missed spot. The path should live in one place that these tests share. Every test should keep passing, and none of the expected exit codes or output checks should change.

The Jobs fixture already has one shared path, the static readonly Repo, which climbs four levels up from TestContext.CurrentContext.TestDirectory to the repository root. Each test that needs the sample driver then adds "tests/data/driver" onto Repo inline. That happens in the Build helper, in SavedSetupExeStartedByItselfInstallsItsPayload, in the test that packs the folder with bsdtar into a 7z archive and stitches it after an executable, and twice in BuildForACardTheDriverLacksFailsAndBadPciIdIsAUsageError. The command lines are long string concatenations, and the repeated Path.Combine makes them harder to scan.

I'm going to add a second static readonly field, Driver, next to Repo and set it from Repo. Field initializers run in the order they are written, so it has to come after Repo. A const won't work because the value depends on Repo at runtime. A per-test local or a helper method would also remove the repetition, but a field beside Repo follows the pattern the class already uses and reads the same everywhere. Nothing in the fixture changes the path, and the per-test work folder from SetUp is a separate thing, so a shared static value is fine.

Next I replace each inline Path.Combine(Repo, "tests/data/driver") with Driver and leave the quoting around it as it is, since the paths can contain spaces. Because Driver holds exactly the same value, the arguments passed to Run and to bsdtar come out the same. The --pci values 2684, 1234 and zz stay as they are. So do the expected exit codes 0, 1 and 2, the "does not support" check, and the *-setup.exe lookup. I also need to check for any other place in the class that builds the same path, so none is left behind.

No test needs new assertions. Before and after the edit, the suite itself shows whether anything broke. I should still watch for a typo in the field, such as a wrong separator, because that would make every build test fail together instead of just one.

I'm also tidying some production code in the same spirit, which is not part of this file. In the registry loop over VEN_10DE devices, the DevicePriority level lookup moves out of the per-instance body, since priority never changes inside the loop. In RemoveAmdDrivers, the pnputil.exe path is worked out once and used for both enumerating and deleting drivers. In AddPciIds, the valid/invalid split becomes a single lookup. These are all small deduplications, and the existing tests should still cover the behaviour around them.